The multiplayer tests stop once both devices have loaded the battle map. Nothing checks that the online battle itself works. We need coverage for two things. When the game hosts, its hero's attack has to reach the other device's copy, and the other player's deck has to appear. When the game joins a room by its code, it has to reach the battle with the host's quest and enemy, follow the host hero's movement, and leave cleanly with the right dialog when the host quits. These paths are the core of online play, and they are currently unguarded.

The existing hosting test drives the game as master client. A fake client stands in for the other device: it answers FROMMASTER_QuestDataReady and echoes BattleMapReady and BattleMapStart. The test stops once the client has received FROMMASTER_StartEnemyLoading. So it only proves the maps synchronise. It never reaches the Battle phase, and nothing about the other player's presence or the hero's network actions gets checked.

To go further on the hosting side, the fake client has to behave like a real device when the quest starts. It should broadcast its deck the way its PlayerLoader would, by calling SpawnPlayerDeckOnNetwork on NetworkPlayerLoader's view with freshly allocated view IDs. I believe that view is 2, but I should confirm it in the loader. With that in place I can wait for BattlePhaseManager.States.Battle through BattleFlowTests.UntilPhase and assert exactly one entry in PlayerManager's NetworkDecks.

For the hero, I build a component on the client side with a PhotonView carrying the same viewID as the hero's NetworkInput view. Its ReceiveAction_Attack method records the attack index. The hero's model probably has no AttackHolder in the test setup, so I give it an empty one so the attack command doesn't fail before it is sent. Then I queue an Attack command on the CommandController and expect index 0 to arrive. I'm going through the real input pipeline rather than calling the network method directly, because the point is that a player attack actually gets sent.

The joining direction needs a fuller fake host. It creates room "345678" and stores a quest ID and UUID on the room. It answers FROMCLIENT_QuestDataReady with a buffered StartQuest and its own deck spawn, keeping the hero's view ID for later. It echoes map ready and map start. On BattleMapReady it spawns and activates one enemy through NetworkEnemyLoader's view, which I take to be 3 and need to check, then releases enemy loading. A small View helper finds that view or creates it, so the RPCs have a target on the host peer. The game joins through MainUI_MatchmakingController.ReplaceMenu with the code. I then assert the quest UUID came from the room and that there is a single enemy.

Edge cases. The host has to ignore its own echoed actions, so it checks info.sender.isLocal; otherwise it would loop forever. The game's client must be connected before the host peer exists, since the first client created after a reset is the game's. For leaving, the host calls LeaveRoom. The game should then show the OK dialog with the ERROR_PHOTON_MASTERCLIENT_LEFT localisation, already be out of the room, and on OK move to RefreshAPIScene. To check movement, the host sends ReceiveAction_Warp on the hero view, and the local copy's LocalTransform position must match exactly.

No production code should need to change if these paths already work. Only the class summary needs widening to cover the online battle as well as rooms. What the tests pin down: a network deck registered, an attack index delivered, the room's quest UUID adopted, one enemy spawned, the warp followed, and the exact dialog text and destination scene after the master client leaves.